In the battle scene, the PvP combo length of 7 is hardcoded in two places: the player's pattern setup and the enemy's action scoring. These should follow the game's shared maximum combo count, so that a change to it keeps both sides consistent without hunting down literals.

Today, in the PvP branch, the battle scene overrides gaugeCount with the literal 7 before showing the PvP appear message. The comment there says the enemy's full-combo check reuses that length. Separately, the enemy action path sets comboCount to 7 and passes it with the auto-combo success count to touchCombo.GetStrikingRatio. These are two copies of one rule, and nothing ties them to the combo system's own maximum. I'll point both at ComboData.MaxComboCount. I need to check that its value is 7, or PvP pattern length and striking ratios shift.

Using the shared constant is better than adding a local one in the battle scene, since the combo data already owns that limit. Other places with a bare 7 probably need a look as well. A test should pin down that the PvP gaugeCount and the enemy comboCount both equal ComboData.MaxComboCount, and that the striking ratio is unchanged for a full combo.